When a query's filter names only handles that don't resolve, such as "r99", the "unknown handles" warning comes back, but the filter then selects every object in the document. A bad handle on its own should select nothing and report that 0 objects match.

In Filter.Apply, the pool comes from Ids only when Ids.Count is above zero. Otherwise it falls back to the ObjectEnumeratorSettings scan of the whole document. A filter like "r99" fails to resolve, so it probably lands in BadHandles and leaves Ids empty. That sends it down the full-scan branch, and the reply warns about unknown handles while matching everything. That is the wrong way round for a user who named specific objects.

My fix is to treat the presence of any handle, good or bad, as the signal that the caller asked for explicit objects. The condition becomes Ids.Count > 0 || BadHandles.Count > 0. With only bad handles, Ids.Select over an empty list gives an empty pool. I'd rather widen the condition than special-case an empty result later, because the other filter criteria would still apply on top of the scan. The comment about hidden objects and silently dropped ids stays true. The query test should check that "r99" still starts with the unknown-handles message and also says "0 objects match 'r99'".